At start-up the application goes straight into the EMI cheque printing screen. No login comes first, and the main window with its other screens is never reached. The program should open on the login screen and end when that window closes. Everything else should be reached from there.

Today Main enables visual styles, sets compatible text rendering off, and runs TrnEMIChequePrinting as the message loop's main form. So the only reachable screen is EMI printing. The main window's start-up work is probably skipped entirely: machine id, temp tables and setup, which the tests show the main window doing in its Load. I want Application.Run to start the login form, CmnLogin from FormCmn, instead. I'll alias it as SysLogin. The FormTrn using goes, and I bring in Classes and FormSys.

Because the login form owns the message loop, closing it ends the application. Later windows have to be opened from the login, and I'll note that in a comment. I also add an Application.DoEvents call before Run. I still need to confirm that the login really opens the main window on success and does not close itself in a way that kills the process. A test should check that start-up shows the login and not the EMI form.